The shutdown/restart countdown window sets its header, subtitle, hint text and "shutdown now" button label through string-based control lookups with null checks. Meanwhile, CountdownBar is already used directly. Make the setup consistent and compile-time checked so a renamed control fails loudly instead of being silently skipped.

Right now the constructor looks up HeaderTitle, HeaderSubtitle, HintText and ShutdownNowButton with FindControl by name string. It writes each one only if the result is not null. A few lines later it uses CountdownBar directly as a field, so the Avalonia-generated named-control fields are probably already available for this view. The string lookups duplicate that. Worse, if a name in the XAML ever changes, the null checks quietly hide the mismatch, and the window would show placeholder text with no error.

I'll set Text and Content directly on the generated fields, matching how CountdownBar is handled. The behaviour stays the same: the title gets _actionName, the subtitle and hint get text built from actionNoun, and the button reads "Riavvia subito" or "Spegni subito" depending on isRestart. I still need to check that these four names exist in the XAML with x:Name and the right types. Otherwise the build breaks, which is the point. A quick check is to open the window in both restart and shutdown modes and confirm all four texts appear.